MissionCompleteL1 reads like generated code rather than something a person wrote. It has a throwaway local called `array`, redundant `base.` qualifiers on `transform`, and named `value:` arguments on every `SetActive` call. The same patterns run through MissionBase and the tutorial scripts. This makes the mission logic harder to scan and review. It should read like ordinary hand-written Unity C#, and its behaviour must stay exactly the same: checkpoint actions replay in the same order, the player teleports the same way, and objects toggle the same way.

The checkpoint replay loop in MissionCompleteL1 walks the first `checkpointNumber` checkpoints. For each one it calls `GetComponentsInChildren<IAction>(true)` and invokes `Action()` on every result. The local holding those results is called `array`, which says nothing about what it holds. Renaming it to `actions` makes the intent obvious. The null check and both loop bounds stay the same, so the order and number of `Action()` calls don't change.

Elsewhere, the teleport block reads `base.transform.position` and `base.transform.rotation`. MissionCompleteL1 derives from MonoBehaviour and probably doesn't hide `transform`, so the `base.` qualifier resolves to the same property and can simply go. Several `SetActive` calls pass `value: true` or `value: false`: `BasementPointer`, the `doorToBasement` game object, `checkpoints[0]` and `officersOnly`. A bare bool works just as well there, because named arguments only change how the call is written, not which overload is picked. I'm not touching the surrounding logic, including the `Kill()` call, the `Invoke("ObjectiveDone", 1f)` and the objective colouring.

The same cleanup goes into MissionBase's identical replay loop and teleport, and into the tutorial scripts. There I also drop `base.` on `StartCoroutine`, `Invoke` and `gameObject`, and remove trailing `yield break` statements that sit right at the end of a coroutine. Before dropping each `base.`, I still need to check that the class itself doesn't hide the member involved. Nothing here should change at runtime, so a test or manual run needs to confirm a few things. Loading a checkpoint still replays every `IAction` under the earlier checkpoints, including inactive children. The player still lands on the mission transform unless `MissionManager.DontTeleport` is set. The basement door, pointer and officers-only object still toggle at the same moments.